When the first cave upgrade's flower walkthrough stops the game, its two alerts should sit over a gray layer that covers the map. A touch on the map behind that layer must not pull the hero away from dancing at the cave, and the walkthrough must finish without engine errors. The existing test checks only the alert text, the paused time scale and the saved key, so none of this is guarded.

Right now the test for this walkthrough enters stage 3, dances the hero at a cave and checks three things. The first alert reads "Tap and hold Upgrade to finish it at once with flowers.", Time.timeScale is 0, and tapping FlowerAlertButton twice drops free flowers, restores the time scale and saves the flower key. It never checks that the alert is modal. A stray touch on the map could reach the world and send the hero walking off while the game is paused behind the alert, and the test would still pass. It also ignores Engine.Errors. That matters because the manager attaches the alert box to heroCaveUpgrader.CaveToUpgrade rather than to its own targetCave, and that reference could probably be stale or missing at that moment. I am switching both AttachAlertBox calls to targetCave.

I want the test to pin the visible cover and its effect. The look output of the first alert should contain "GrayOverlay (0, 0) sprite=gray_overlay". After a "touch 700 500" on the map and one run step, HeroStateController's CurrentState should still be HeroState.Dance. Checking the hero's state catches the real harm more directly than checking which object received the touch. At the end I assert Engine.Errors is empty, so an error logged anywhere in the flow fails the test even when the visible outcome looks right. I also extend the summary to describe the gray layer and the touch behind it.